The cache that remembers which entity/model pairs have an entity transformer expression, and which have none, is read without synchronisation while other threads may be writing to it. Under concurrent requests this can throw or return corrupted results. Lookups in both the "no transformer" set and the transformer dictionary should be as thread-safe as the writes already are, so the method behaves reliably under load.

Right now the method checks `_knownModelsWithNoTransformer` with `Contains` and `_knownEntityTransformets` with `TryGetValue` without taking any lock. The writes further down do lock on those same objects; the no-transformer add visibly does so. The comment there even admits that lookups run without the lock. A plain `HashSet` or `Dictionary` does not support a read that overlaps a write, so a first-time scan on one thread can race a lookup on another. The result can be an exception or a wrong answer. The fix is to wrap each read in a lock on the same collection object that guards its writes, and to update the comment so it describes the new guarantee.

I considered moving to concurrent collections. Locking on the existing instances is the smaller change, though, and it matches how the writes already synchronise. I will keep the locks narrow, around the lookup only, and leave the reflection scan outside them. The catch is that two threads can still both scan for the same pair. That is harmless as long as the write path tolerates an existing entry, and I still need to check that in the dictionary write. A cached value of a different expression type still falls through to a fresh scan, as before. A test should run many parallel calls for several model types and assert that nothing throws and that the results stay consistent.